Code that holds one of our items only through its common interface cannot do much with it. It cannot hear when a find-solution run starts or ends, ask whether a solution is needed at all, read the whole error, warning or info lists without naming an owner, or reach the item's busy state, tag, context menu, device manager or tooltip. Callers end up casting to the concrete base class, which ties UI and collection code to that class. The interface should expose this shared state and these events, and indexing an item by owner should keep working.

Right now the interface offers the two FindSolution overloads, RefreshNotifies, owner-keyed Warnings and Errors, StatusImage, StatusMessage and a default property named Infos that takes an owner. The base class T already does more. Its OnFindSolutionBegin and OnFindSolutionEnd handlers track _isBusy__findSolution and tell the device manager, and it is getting Notifies, FindSolutionRequired, IsTemplate and a public FindSolution that walks Errors, Warnings and Infos in that order. Code that only knows the interface can use none of it.

I'll lift the shared surface into the interface. That means the _FindSolutionBegin and _FindSolutionEnd events and FindSolutionRequired. It also means parameterless Infos, Warnings, Errors, Notifies and SupportedNotifies, plus Tag, InvokableControl, InfoScreen, DeviceManager, ContextMenu, ToolTipText and the Is* state flags. The catch is Infos. VB requires every overload of a default property to be Default, and a default property must take parameters, so a parameterless Infos() cannot sit beside Default Infos(owner). I'll rename the default one to Item(owner). Then obj(owner) still resolves through the default, and Warnings and Errors can carry both the owner-keyed and the parameterless overloads because neither is default. Any caller that writes .Infos(owner) by name still needs a look, and probably has to switch to the indexer or to Item.

Every implementer now has to provide all of these members. T covers several of them, and it still needs checking that it covers the rest, such as InvokableControl, InfoScreen, IsCache, IsEmpty and ContextMenu. Interfaces that inherit IT, like ITCollectionNoitification and IDriverbase, pass these requirements on to their implementing classes. So those classes need checking too, along with any other class that implements IT directly. The events also need delegate types that the project compiles against.

A test should call through an IT reference and check a few things. Indexing by owner returns the same collection it did before. Notifies is errors, then warnings, then infos. FindSolutionRequired is False once the item is disposed. During a run, _FindSolutionBegin and _FindSolutionEnd are observable from the interface, and IsBusyFindSolution reflects the run.